The sign-in UI tests drive the email and phone login windows but never check which language they show. A regression where the English flow shows Chinese text, or the phone flow falls back to English, would pass unnoticed. The tests should confirm the sign-in button's caption in each flow: "Sign in" for English and "登录" for Chinese.

Right now the cancel test only clicks "CloseWindow" when the EmailFormLogIn appears, and the phone registration test just chains the RegisterByPhone handlers with a final SignIn<PhoneFormLogIn>. Neither one reads any localized text. Judging by the comment I want to leave, the English case keeps the neutral resources, and the phone path probably runs under a Chinese culture. So the cheapest check is the BtnSignIn caption on the first login form each test reaches. I'll read it through Ui.Find<Control>.

In the email test I turn the lambda into a block that asserts "Sign in" before closing the window. In the phone test I put one extra Ui.On<PhoneFormLogIn> handler in front of the existing sequence that asserts "登录". Ui.Run probably consumes the handlers in order, so this check should match the first phone form shown, before registration moves on. I still need to confirm that handler ordering. The existing assertions on signedIn, account and userId stay as they are.